Several UI test classes each build their own throwaway settings folder and open the main window the way Program.Main does. They do this by pointing Utility.ServiceBase at the stub and setting Program's config fields by reflection, with the same boilerplate copied in each class. When the startup wiring changes, every copy has to be fixed. The tests should share a single way to make a settings folder and open the main window, including with command-line arguments.

Today ProgramTests.NewMainWindow(userid) does two things at once. It sets ServiceBase, writes a temp folder holding an account.conf with one account "u", then sets Program's ConfigPath, ConfigFileName and parmConfigPath through reflection, and constructs Form1 with an empty argument array. Other test classes cannot reuse it. One needs a folder it can reopen after a restart to check grid layout. One opens on a folder it created itself. The connection tests write an account.conf with a second account "v" and pass real arguments. So each class has its own copy of the folder writing and the reflection wiring.

I'll split NewMainWindow into two internal helpers. NewSettingsFolder(userid) creates the folder and returns its path. MainWindowIn(dir, params string[] args) does the wiring and passes args through to Form1. NewMainWindow stays as a thin wrapper over both, so its existing callers don't change. Because args is params, calling it with only a folder still passes an empty array, so behaviour is the same there. Then I'll point the other classes at these helpers. Each one can drop its own Base field and folder helper where nothing else uses them. The connection tests keep their two-account folder and pass it with args. Their private Poster helper also duplicates ProgramTests.Viewer, so that goes too. The existing tests are the check: they should pass unchanged, and the restart test still has to reopen the same folder.